The metadata tree built from a connector assembly shows only classes that carry a [DisplayName]. Some connectors, Active Directory among them, mark their methods with [ApiMethod] or [ApiTrigger] but put no [DisplayName] on the class. Their operations never appear in the tree. Tests work around this with a separate helper that builds the method call by hand from the class's full name. Such classes should count as API classes too. Their operations should then show up and run like any other, so the workaround can go and AD steps run through the normal path.

Today the assembly constructor of AssemblyMetadataService picks root types that are public or nested-public classes with a [DisplayName]. It skips any type whose declaring type also has a [DisplayName]. BuildNode picks child nodes by the same attribute test on the nested types. A class like ActiveDirectoryMethods.Users has [ApiMethod] methods but no [DisplayName] on the class, so both filters drop it. Its operations are unreachable from the tree even though the methods themselves are marked as API.

I want one predicate that both places use. It should say a type is a class and either has a [DisplayName] or declares at least one public method, static or instance, marked [ApiMethod] or [ApiTrigger]. I use DeclaredOnly so that a class only inheriting marked methods does not qualify by itself. That matches the tree's default of taking methods a type declares itself. I thought about adding [DisplayName] to the AD classes instead. That fixes one connector only, and any future connector would hit the same gap. Recognising the method attributes fixes it generally. A shared helper also keeps the root test and the child test from drifting apart. The root filter becomes "is an API class and its declaring type, if any, is not one". A nested API class under a plain container class is then still a root, and one under an API class is a child.

For edge cases, a nested class with marked methods under an unmarked outer class now becomes a root. Its display name probably falls back through DisplayNameOf, which I should check gives something sensible without the attribute. Non-public nested types are still scanned for children, as before. Nodes without operations are still pruned.

After this, the tests' RunMethod helper in DeployedSteps has no purpose and I can remove it. The AD deployment scenario can call steps.Run with "Users" like the other connectors. Going through the normal Run path changes the printed output: the scenario now sees four lines before SCENARIO PASSED, "", "True", "", "False". Its assertion and comment need to follow that. A test should pin down that an assembly with an unattributed class holding [ApiMethod] methods yields a node with those operations, and that nesting under an API class still gives a child node rather than a duplicate root.